The VTOL evacuation controller is hard to read and maintain. Its locals have meaningless names such as gameObject, num, array2, obj2 and value4. Every Unity object test is wrapped in a redundant cast to bool. Simple transform edits are spread across chains of unused temporaries. Anyone touching takeoff, landing, passenger loading or miniboss scaling has to decode the code before changing it. I want the class rewritten so each step reads plainly, with descriptive names and no dead temporaries. Gameplay behaviour, network calls and the values written must stay exactly as they are now.

Right now VTOLManager does simple things in a roundabout way. Awake loads the MainObjectiveArrow prefab into a local called gameObject, and it zeroes the passenger text's y rotation through a float value that nothing reads. The takeoff branch of Update computes a lerp into value, copies it into value2, and only then writes localPosition.y. The rotation does the same with value3 and value4, and the landing branch repeats the pattern with a second set of numbered locals. Oscillate, InAirRPC, WaitingRPC, the miniboss loop and LoadPassengers all follow the same style. Every UnityEngine.Object check is written as (bool)x, and components are re-cast to Component or to their concrete type only to be tested for null.

Nothing is broken. The problem is purely legibility, so the goal is a rename-and-simplify pass that keeps every observable effect. I will give locals names that say what they hold: arrowPrefab, textTransform, timeLeft, landingPosition, landingRotation, sway, dustPosition, boss, soldier, colliders, passenger and i. Each intermediate value that exists only to be copied once goes away, and its expression is assigned straight into the struct field. The read-modify-write of Vector3 and Quaternion copies stays, because transform properties return copies.

I am keeping the struct-copy style rather than collapsing it further into helpers or direct Vector3 construction. Building a new Vector3 would risk dropping the untouched x and z components. Oscillate has to keep reading the fbx's localPosition.x back for the dust position after writing it, not reuse sway, so the order stays identical. The Boo enumerator loop over randomBossCreate.createdArray stays in its current shape with Coerce and UnityRuntimeServices.Update, only with clearer names. Rewriting it as a foreach might alter coercion behaviour.

Two spots need care to be sure the meaning is unchanged. The layer mask currently shifts 1 by NameToLayer("NPCHuman") & 31. C# already masks an int shift count to its low five bits, so dropping the & 31 gives the same mask, even if NameToLayer returns -1. ModifyAdd is called with (float)1, and I want to pass a plain 1. That is only equivalent if ModifyAdd has a single float parameter and no int overload, so I still need to check its signature in Variables. Dropping the (bool) casts relies on UnityEngine.Object's implicit bool conversion, which also keeps the destroyed-object check. The conditions that mix a NetworkView with Network.isServer still short-circuit the same way.

No other file needs to change. RPC method names and signatures stay as they are: LandRPC, TakeOffRPC, WaitingRPC, LoadPassengersRPC, ActivateRPC. So do the public fields and the vtolstate numbering. The miniboss multipliers stay at 1.3 for maxHealth and health and +10 for healthRegen. The timing constants stay at the 5-second lerps and the 0 and 15 heights, the 0 and 180 degree yaw, and the 100 parking height.

A test should pin behaviour rather than structure. It should check that at a given fraction of the 5-second window during takeoff and landing, the fbx local y and yaw match the lerped values, with x and z unchanged. Oscillate should put the fbx and dust x equal to sin(time/2) and the z roll at three times that. The countdown text should show the truncated remaining seconds. The overlap query should still select only the NPCHuman layer. LoadPassengers should increment CivEvacCount by one per rescued civilian, and Activate should add one to LandingPadCount and bump minibossLevel.